The CRC code writes polynomials and bit masks as decimal literals (4129, 32768, 213, and so on). These are hard to check against published CRC specifications, so comments are needed to translate them. The values should be written so they can be compared with the specs at a glance.

In CCITT.Checksum, the bitwise loop tests the top bit with the literal 32768 and XORs in the polynomial 4129. Both numbers are correct: they are 0x8000 and 0x1021. But the only way a reader can tell is the inline comment and the "(4129)" note in the summary. Writing the literals in hex makes the code explain itself, so I can drop that comment and the parenthetical. I prefer this to naming constants because the masks are used only once, and the summary already names the polynomial. The behaviour stays exactly the same: the values are identical, the ushort casts are untouched, and so is the `> 0` test.

The CRC-8 Polynomial enum in the sibling file has the same problem, so I convert those values to hex too, keeping each value unchanged. A test should pin known checksums, such as CRC-16/CCITT-FALSE over "123456789", which gives 0x29B1. That way the cleanup provably leaves the results alone.